The rune imprint panel's copper check does not work as intended: the copper balance it reads doesn't line up with how the money data numbers its money kinds. It should read the player's actual copper, so the cost check and cost label are correct.

The panel reads copper in two places. One is the pre-action check, which compares against m_iConsumeCopperCount and shows the UI_FengShen_Extract_16 tip when copper is short. The other is the label refresh, which colours m_lblConsumeCopperCount by the same comparison. Both pass MoneyType.MONEY_MONEY cast to MoneyType, which does nothing useful. Other callers of GetMoneyValueByType cast to int, so the method probably takes an int code that matches MoneyData.CapitalType. Elsewhere, callers pass unrelated enums (EnvirableType, Money_Type, MoneyUnitKind, PropType), which probably don't match those codes at all.

I am having MoneyType's values come straight from MoneyData.CapitalType, with MONEY_MONEY equal to CAPITAL_COPPER, and passing it here as an int. Those values belong to the new enum file, not this panel. I could write CAPITAL_COPPER directly, as the strengthen and inscription panels now do. Keeping the MoneyType name leaves this panel's intent readable, and the number is the same either way.

A test should pin down three things. When copper is below the cost, the tip shows and the call returns false. When copper exactly equals the cost, the check passes. The label turns white exactly when copper is at least the cost.